Two CharacterProxyShapeData instances with identical names, dimensions and shape indexes compare unequal whenever their MaterialPair values are distinct objects, even if those values are equal. GetHashCode already uses MaterialPair's own hash, so equality and hashing disagree. Equality should treat equal material pairs as equal, so that dictionaries and deduplication behave consistently.

Right now Equals casts both MaterialPair values to object and compares them with ==. That is a reference check. GetHashCode, however, folds in MaterialPair.GetHashCode(). The comment there already says that objects equal under Equals must produce the same hash. That contract holds today, but Equals is stricter than it should be. Two shapes that hold separately built but value-equal material pairs are called unequal, so lookups and dedupe miss them. I want MaterialPair compared through its own Equals. object.Equals(a, b) does that, and it also handles a null on either side, which a direct a.Equals(b) call would not. I'll also update the hash comment to say that Equals now uses MaterialPair's own Equals.

This is only correct if MaterialPair's Equals and GetHashCode agree with each other. That still needs a look. If MaterialPair is a type that keeps reference equality, the behavior stays the same. The other fields are untouched. GetHashCode still calls MaterialPair.GetHashCode() directly, so a null MaterialPair would probably throw there. That is unchanged. A test should build two shapes whose MaterialPair values are distinct but equal instances. It should check that they compare equal and hash the same, and that a differing pair still makes them unequal.